The meter readers' connection test gives a false positive. It passes whenever an old reading is still held from an earlier session, even if the meter has since gone silent. It should pass only when a fresh line arrives during the test.

Shutting down a reader should not raise spurious error events when a pending read fails because the port is closing. Disposing an open reader should close its port so that no further lines are read.

Test() polls Buffer for up to 4 seconds and returns true once a line has been stored. It never clears Buffer first, so a line left over from earlier reading already satisfies the check, and a silent meter still "passes". I clear Buffer before opening the port, so only a line read during the test window counts. I do the same in the sibling reader, whose Dispose() should also call Close().

In the read loop, a port that is null or closed currently exits with return. I change that to break so execution falls through to whatever follows the loop, which probably does the end-of-read cleanup; that still needs a look. When Close runs while a read is blocked, the read throws and fires OnErrorEvent. Gating the event on _isRunning suppresses errors during shutdown, while timeouts and malformed lines are still reported during normal running.

Tests should check two things. First, Test() returns false after earlier readings once the meter is silent. Second, a disposed reader keeps its Value at 0 after a line is sent.